The completion date on achievement badges in the profile's achievements section sometimes stays invisible, even for achievements that have a completion date. Badges should always show their completion date once data is loaded. A test should also confirm that every badge shows it.

In the badge view's setup method, the logo URL is set, dateCompletedLabel.Text gets CareerHelper.FormatDate(dateCompleted), and the label is trimmed to size. Nothing there touches the label's Hidden flag. So if the label starts hidden (probably from the layout, or from an earlier state of a reused view), it stays hidden after real data is set. I'll set dateCompletedLabel.Hidden = false right after TrimSize and before NeedsLayoutChildren = true, so the label is shown whenever a date is applied. That seems better than depending on the label's starting state. I still need to check where the label gets hidden in the first place, and whether an empty date should keep it hidden.

In the profile test, once EngineLoop.RunUntil has waited for the two AchievementBadgeView instances, I'll assert that each badge's "dateCompletedLabel" UILabel is not hidden. Looking the label up by name with Find keeps the check tied to the real child label.